Capture files written and read through this stream class misbehave in three ways. When a new capture file gets the same second-resolution name as an existing one, the new data is written over the old file's start, and a longer old file leaves stale bytes at the end. Opening a capture for reading fails on read-only files and on files a writer still holds. A failed read leaves the stream open. The close log never reports a channel's capture stream. Captures should be clean, readable while being written, and logged correctly.

The writer opens its file with FileMode.OpenOrCreate. If a file with the same second-resolution name already exists, it is reused and written from offset zero without being truncated. So when the new capture is shorter than the old one, the old tail is left behind and the packet-capture file ends in garbage. FileMode.Create truncates an existing file and creates a missing one, which is what the writer expects. I also rewrite the comment next to it to say so. I am not adding unique names here, so a name collision still replaces the old file instead of corrupting it.

On the read side, passing only FileMode.Open asks for read-write access and shares only for reading. That fails on a read-only file, and it also fails while another stream has the file open for writing, such as the channel currently capturing. The reader only needs FileAccess.Read, and FileShare.ReadWrite lets it open alongside that writer. If the stream opens but PacketCaptureReader throws, the catch logs the error but leaves fs open. Closing it there with a null check covers the case where the open itself failed.

The close path checks fs.CanRead after fs.Close(). A closed FileStream always reports CanRead as false, so the channel's log line for its capture stream is never written and the generic "写文件数据流文件关闭." message is logged every time. I read CanRead into a local before closing and branch on that. Tests should pin down three things: a second capture written under an existing, longer file's name leaves no trailing bytes; a read-only capture file, or one still open by a writer, opens for reading; and the close path takes the CanRead branch for a readable stream.